In the upgrade screen, the hint upgrade and the gold upgrade show each other's prices. The hint upgrade reads "1000 Gold" and the gold upgrade reads "1200 Gold", which is the wrong way round. Each label should show the price that upgrade actually costs, so players are not misled before buying.

In UIUpgrade, when a buy button is enabled, its price string is built with string.Format from a literal. UpgradeBuyObject[1] feeds HintCountLabel, and today it shows "1000 Gold". UpgradeBuyObject[2] feeds GoldUpgradeCountLabel and shows "1200 Gold". Those two literals are swapped, so the fix is to exchange them: the hint label becomes "1200 Gold" and the gold label "1000 Gold". The format strings have no placeholder, so the HintUpgradeCount and GoldUpgradeCount arguments are ignored, and swapping the literals does not change that. I keep this fix small rather than deriving the text from a shared price value, though that would prevent drift. I still need to look at where the purchase actually deducts gold and confirm that 1200 and 1000 match those costs. A check should confirm that each label shows its own upgrade's price when the button is enabled.